Trace probing sometimes crashes, or updates the wrong hop, when a ping callback fires after the hop list has been trimmed. Each delayed callback reads the node list by index when it runs, and by then the list may be shorter. Each probe should always update the node it was started for, whatever happens to the list later.

Right now, in both loops, each iteration copies the loop index into j. It then registers a thread-pool wait whose callback calls NetworkNodes[j].PingToServer(...). The copy fixes the shared-loop-variable problem, but the list lookup still happens only when the wait handle signals. The existing comment explains only the copied index, not that the list may be shortened. If that happens before the callback runs, NetworkNodes[j] can be out of range and throw on a pool thread. It can also land on a different node than the one intended. So the index is captured correctly, but the element it points to is not.

The fix is to read NetworkNodes[j] into a local node in the same iteration, before registering the wait, and have the callback call node.PingToServer. I keep j, because j + 1 is still passed as the hop number. I'd rather not lock the list or delay the removal pass, since that adds coupling and hurts the staggered timing. Both loops need the same change. A test should shorten the list between registration and signalling, then check that no exception occurs and that the originally captured node receives the update.